In the article sort action of the Administrator area controller, the variable holding the "Articles" permission list is named like the admin page list used by other actions, so a comment is needed to explain it. Rename it to describe what it holds, keeping behaviour identical.

In this action, the result of Authentication.GetPermissionsbyAdminPage for "Articles" is stored in a variable called AdminPages. A comment has to warn that, here, it holds permissions and not the admin page list that other actions use under the same name. That comment is a sign the name is wrong. Anyone reading the PagePermission lookup has to remember the warning to understand why the code filters by PermissonCode against Permissions.Sort. I could keep the comment and leave the name, but fixing the name makes the comment unnecessary, so I'll delete it.

I'm renaming it to AdminPagePermissions. The new name says what the value is and is still close to the call that produces it. Only this method uses the variable, and it is referenced only in the PagePermission lookup, so that is the one reference to update. I'm leaving the misspelled PermissonCode property alone because it belongs to GroupPermission. Nothing changes at runtime: the same call and the same filter run, and the null check with IsSuperAdmin works as before. So no new test is needed. Existing coverage of the sort permission check should simply keep passing.